When a BasicHttpBinding with no security is pointed at a plain http service URL through a proxy that needs Basic credentials, the proxy credentials never get sent. Proxy authentication should work for unsecured http endpoints too, so users behind authenticating proxies can reach these services.

Right now, for a BasicHttpBinding, the code sets Security.Transport.ClientCredentialType to None and ProxyCredentialType to Basic, and leaves Security.Mode as it is. The transport settings, proxy credential type included, probably only take effect when the mode uses transport-level security. With BasicHttpSecurityMode.None, the Basic proxy setting is probably ignored, so requests to an http service go through the proxy without credentials and fail. TransportCredentialOnly is the mode that applies transport credential settings over plain http without needing https. So I switch to it only when the mode is None and serviceURL uses the http scheme.

I leave every other case alone. Https URLs and bindings already set to Transport or another mode stay as configured, and so does a null serviceURL, since the null-conditional check means no change. Other HttpBindingBase types still get only the proxy address, as the comment says. A test should pin down that an http URL with mode None ends up TransportCredentialOnly with a Basic proxy credential type. It should also check that https URLs and modes other than None keep their mode.